The insertion walk in the AVL tree's add path uses a variable called returnNode, but it never returns anything. It is only the cursor that descends the tree to the attach point. Readers of the balancing code are misled by the name. The loop should read clearly, with no change in behavior.

In the non-empty-tree branch of the add method, the loop starts a local at _head. Each step compares addNode.Value against that node using _comparer. A negative result goes left. Zero or positive goes right, which is how duplicates end up after existing equal values. When the chosen child is null, the loop attaches addNode there, sets its Parent, and breaks. The local is never returned; it is purely the current position in the descent. Calling it returnNode suggests otherwise and confuses anyone reading the retrace logic that follows.

I'll rename it to currNode everywhere inside that branch and touch nothing else. The comparison direction, the duplicate-to-the-right rule, and the parent linking all stay exactly as they are. The name is local to this block, so I don't expect other references, though the retrace code after the loop still needs a quick check for any leftover use. Existing insertion and duplicate-ordering tests should pass unchanged. No new test is needed for a pure rename.